The slot machine popup test checks that the reels stop and the win award shows, but nothing checks that the reels really stay still once the award is up. It also never tries two edge configurations that a designer can set. One is a reel whose stopping time is zero, so it stops with no slowing down. The other is a reel that already turns at the lowest speed, so it has no speed to lose. The test should cover both, so a reel that keeps moving after the prize is shown gets caught.

Today BuildSlotMachine gives every reel the same ConfigSpeed of 1000 and a ConfigStoppingTime of 0.5. Only the rolling time differs: the first reel rolls for 1 second and the others rely on the previous reel stopping. The spin test waits until the "Win" object is active and checks that the button is enabled again. It never looks at the reels afterwards. A reel that is stuck in its stopping phase, or that keeps creeping, would pass as long as the award still appears. The zero-stopping-time case is the likely trouble spot, because a slowdown computed over zero time could divide by zero or never finish. A reel already at the lowest speed could also mishandle a deceleration that has nothing to take away.

I want to keep the existing fixture and vary it per reel instead of adding a separate test. So reel 1 gets a stopping time of 0, and reel 2 gets a speed of 100. With 3 items and 100 as the item height, that is probably the lowest speed the reel allows. I still need to check that value against Slot's speed handling. Reel 0 keeps its longer roll, so the chain of stops still runs. I'll update the helper's summary to describe the two special reels.

In the test, right after the win shows, I record each reel's localPosition.y and then run 10 frames with EngineLoop.RunFrames. Every reel must keep exactly the same y. Exact equality is fine here, because a reel that has stopped should not change its position at all. The prize check that follows stays as it is.